The Directory IO nodes read a port member called IConnectedPorts, and one copy node emits a call to a misspelled DirectoyCopyEx. These names should be brought in line with the clean naming used elsewhere, so that the nodes and the code they generate keep building and running correctly.

The file-count node checks whether its path port is linked by reading path.IConnectedPorts together with IsConnected. When the port is linked, it wraps the linked expression in parentheses followed by ToString. Otherwise it emits a verbatim @ literal of FilePath. It then builds the returned statement in a temporary Return string. The accessor's I prefix is an odd, interface-style name, and the port member is probably being renamed to ConnectedPorts. Every caller has to follow that rename. This covers the sibling Exists, CreateDirectory and Delete nodes, and the move node, which also reads prgbar's collection Count. The move node's generated call to DirectoyCopyEx becomes DirectoryCopyEx, and the IOOperations method it targets still needs a look to confirm it carries the corrected name.

While I'm in each method, I'll return the string directly and drop the temporary variable. The emitted text stays the same. A test should generate code for a linked port and for an unlinked port, and check that the output strings are unchanged. For the move node, the test should check that the emitted call compiles against the corrected method name.